Two string-returning script wrappers in the ProjectCostDictionary namespace throw a NullReferenceException every time they are called, so callers never get the script's result. They should return the string the Dexterity script produced instead of crashing.

In both wrappers the result holder functionResult is declared as a Field<string> set to null. It is passed through PrimitiveToArgument<string> into _arguments[0], and then WrappedScript.Invoke runs. Right after that, the code reads functionResult.IsAnchored. Since functionResult is still null on that path, the method always fails at that read. The string the script produced is in _arguments[0].Value, so the fix is to return that value, cast to string, when functionResult is null.

I'm adding a null guard rather than building a real Field<string>. The existing anchored and unanchored branching can stay as it is for any path where a field is actually supplied, and the same generated pattern probably appears in other wrappers that work. Both methods get the same one-line guard.

A test should call each wrapper and check that it returns the script's string without throwing. It should also cover a script that leaves the value null, where the method should return null.